The external service addresses the app depends on are hard-coded in several places. These are the QRZ and HamQTH call-book lookups, the eQSL ADIF upload, and the country-table update check and download. When a service moves, a code edit and rebuild is needed. These addresses should come from the settings so they can be changed without that. Separately, the QRZ lookup leaves its download stream open after each query, and that should be fixed.

Today clsQRZXML initialises dburl with a literal QRZ XML address. The HamQTH class, the eQSL URL builder and CheckCountryUpdate each embed their own literal too. I'm moving these defaults into Config fields next to VersionURL and HelpURL, with the same values as now, so behaviour is unchanged unless someone overrides them. Each caller reads from ClsGlobal.mySettings. SolarURL already sits in the general settings, so it just gets a default instead of starting empty. One thing still needs a look: mySettings must be loaded before clsQRZXML or clsHamQTH is constructed, because the field initialiser runs at construction time.

While in clsQRZXML, I noticed the stream from wc.OpenRead is never closed when it goes to ReadXml. I'm wrapping it in a Using block so it is disposed even if ReadXml throws. A test should confirm the default URLs match the old literals and that an overridden QRZXMLURL is the one queried.